A shop owner who opens their own shop page sees the buyers' messages but has no way to get to the reply page for an unanswered one. They have to build the YX_ShopVotere.aspx address by hand. Owners need a reply link on each unanswered message so they can answer buyers. Visitors should not see that link.

Right now showShop builds the message board from the ShowVote procedure. For each row it prints the buyer's message, and for an answered one it also prints a "店长回复" row with YX_hfcontent. Nothing on the page leads to YX_ShopVotere.aspx, so the reply form can't be found. The fix is to work out once, before the loop, whether the viewer owns the shop. I do that by comparing the CH_userid value in the ProductCMS cookie with YX_shopuserid, and I check first that the cookie exists so anonymous visitors don't throw. Then, for rows whose YX_hfcontent is empty, I append a "回复" link built from YX_ProID and YX_ID. I gate on an empty reply so answered messages don't keep offering a reply.

The existing test only opened the reply URL directly. It should also check three things: the seller's own shop page contains the exact anchor text, a fresh anonymous browser's page doesn't contain that URL at all, and the rest of the reply flow still works after the link is followed.